The Si538x design importer has no constructor that takes a target part, and it has no intro text telling the user what is about to be imported. Importing a project for a chosen Si538x part should work. It should also show a short message naming the target part, the source part it comes from, and the kind of project file.

Today Si538xDesignImporter has a private Part_Info field, a Scheme override that returns SchemeID.BulkOpDevice, and Import_Project, which restores an Si538xDesign from a file. Nothing sets Part_Info from the target part. There is also no Intro_Text override, so the user gets no clear statement of what is being imported into what. The doc comment says one source part can appear more than once with different targets, as Si5380J does. Because of that, the import info has to come from the target part and not from a lookup by source.

I'll add a constructor that takes a PartID and passes it to the base. It will cast To_Part to Si538xPart and keep its Import_Info in Part_Info. This probably depends on To_Part being an Si538xPart with Import_Info filled in, which still needs a look. Intro_Text will then build its message from To_Part.ID, Part_Info.From_Part_ID and Scheme_Source_Label. A test should check that the constructor picks up the right From_Part_ID for each target, including the Si5380J targets, and that the intro text includes the target ID, the source ID and the label.